When the Aura process starts but is not listening yet, Init fails to connect and leaves that process running. Init should return false and stop the process it started. A later Quit should do no harm, so a failed launch leaves no stray Aura process behind.

Right now Init starts AuraProcess, calls AuraClient.Connect() and returns AuraClient.Connected. Client.Connect does not catch anything, so a refused connection probably throws out of Init rather than returning false. Even if it didn't throw, the launched process would keep running. Quit kills and disposes AuraProcess but does not clear the field. A second Quit after a failure would then go through the same path on a disposed process. I'll catch SocketException in Connect so a failed connect just leaves Connected false. If Connected is false, Init calls Quit itself, and Quit sets AuraProcess to null so a later Quit is harmless. I'm keeping the cleanup in Init instead of leaving it to callers, because they cannot reliably reach the orphaned process.

For the test I'll stop the Listener, then have the fake Aura2.exe sleep 1 second and then touch Auras/alive. If Init kills it, that file never appears. The test asserts Init returns false, waits 2 seconds, asserts Auras/alive does not exist, and then calls Quit again to show it does not throw.